When the dialog's web view is given a template URL it refuses immediately, the view stays hidden and the dialog shows nothing. The view should become visible again whenever navigation fails to start, so a bad template never leaves the content blank.

On reset, the dialog clears `_templateUrl` and `_useTemplateNavigation`, sets `WebView21.Visible = false` and calls `LoadHtmlAsync()`. The view is only revealed again in the NavigationCompleted handler, which keeps the previous page or an unfilled template from flashing. But when starting the navigation throws, for example for a relative URL like "template.html", the catch block only records and clears the project error. No navigation completes, so nothing ever sets Visible back to true and the view stays hidden for good.

I'd rather not move the hide step or try to validate URLs up front. The simplest fix is to set `WebView21.Visible = true` in that catch block, since it is the one path where no completion event will follow. I'll also update the reset comment so it names this second exit. A test should pin down that a template URL refused at once still returns cleanly rather than leaving the view hidden, next to the existing missing-file case.